The DLL call managers describe parameter direction with differently named scope values. This purchase orders manager uses a by-reference value and an in-out value. The production, interplant and warehouse managers each use their own names for the same ideas. Nobody can tell from one manager how another's specs behave, and the layouts cannot be compared side by side. The purchase orders manager should describe its Create, Transfer and DeleteRange parameters with the same shared direction vocabulary as the other managers. The argument order and the DLL call targets stay as they are.

Today the static setup of this manager builds three call specs: s_bdc_Create, s_bdc_Transfer and s_bdc_DeleteRange. Each one gets an array of BaanDllCallParameterSpec entries. The first parameter of each call uses ScopeValue.Ref: the record set for Create, and the parameters wrapper for Transfer and DeleteRange. Everything after it uses ScopeValue.eWBInOut. The other managers express the same layouts with other names: INPUT_VALUE and INPUT_REFERENCE, In and Out, or ELEMENT and UPDATE. The meaning of a parameter spec depends on which file you are in.

I want every manager on one pair of names: INOUT for the leading argument that the caller supplies, and OUT for the arguments the DLL fills. The other managers are moving to exactly that mapping. Create becomes INOUT RecordSet followed by OUT BaanErrorDoc. Transfer and DeleteRange become an INOUT wrapper followed by an OUT RecordSet and an OUT BaanErrorDoc. I could keep local aliases or map the old names onto the new ones in the call layer. That would leave two vocabularies alive, and the point is to have one. So I am replacing the values at each site. The order of entries, the flags, the names and the call spec targets ("otiboidll200014" and its functions) stay untouched, because position defines the argument order.

The semantics need a careful look, not just the renaming. In Transfer and DeleteRange the record set moves from eWBInOut to OUT. The comment above Transfer says the server writes rows back into it. If the call layer treats OUT as "do not send the caller's value", any rows the caller expects to pass in would be lost. I need to check how the marshalling code handles OUT for a record set before trusting the uniform mapping. The BaanErrorDoc entries also change from eWBInOut to OUT. The comments in this file describe the error document as in-out and the Transfer record set as in-out, so they will no longer match the specs. I will reword them to say what INOUT and OUT mean here.

The ScopeValue definition itself probably changes alongside this. If the old members are removed, every manager that still uses them stops compiling. Only the managers that are not updated yet need touching, and a build will show which ones remain. The result types these specs reference, TransferResultMPSPurchaseOrders and DeleteRangeResult, are unaffected.

A test should pin the scope sequence of each spec in this manager: INOUT then OUT for Create, and INOUT, OUT, OUT for Transfer and DeleteRange. It should confirm the parameter names stay in the same positions. Ideally it also checks that a round trip through the call layer still returns the record set and error document the DLL writes.